Guardian usage type is still compared as a raw integer in the main UI. Here, the rune-shared checks cast the enum value to an int before comparing. We want typed usage-type comparisons everywhere, so the intent reads clearly and the compiler catches mismatches. Rune-shared guardians must behave exactly as before.

Right now this file decides whether a guardian is rune-shared by casting GuardianUsageType.RuneShared to int and comparing it with UsageType. That only works while UsageType is an int. Two places depend on this check: disabling the leader-set button, and hiding the whole root_rune_slot row. UsageType is moving to a typed enum so that callers stop depending on numeric codes. Other screens are dropping their literal 1/2 and cast comparisons in the same way. Once that happens, an int-versus-enum comparison no longer compiles, so I drop the casts and compare the enum values directly. I don't want to cast UsageType back to int, because that would keep the very ambiguity we're removing.

This path names GarriNex.SandBox.Guardian.GuardianUsageType, while other screens use RefGuardian.UsageType. I still need to confirm both refer to the same type that UsageType returns. Behaviour should not change as long as the numeric values are unchanged. A test should check that a rune-shared guardian still hides the rune slot row and disables leader setting. It should also check that normal guardians are unaffected.